The application should run under Mono on a desktop machine as well as on the handheld, but it cannot find its own files there. The application directory is computed as a "file:" URI-style string instead of a plain path. File names are also glued on with hard-coded backslashes, so settings, the local database and images fail to load. The power-status query should also work there.

The static constructor of PDA takes the directory name of `Assembly.GetExecutingAssembly().GetName().CodeBase` and stores it in `path`. On the device that string evidently worked as a plain path, but under Mono CodeBase is probably a URI. So everything built from `PDA.Path` starts with a scheme prefix and may carry escaped characters such as `%20`. I'll wrap it in `Uri` and take `LocalPath`, which gives a real filesystem path and unescapes it. I prefer that to stripping the prefix by hand. Every `path + "\\name"` concatenation also has to become `Path.Combine`, because a backslash is just an ordinary character on Unix. That covers idPda.txt and patch.txt here, and also Settings.dat, ServerSet.dat, SubiektGT.sdf, btn.png and the test output files elsewhere. The settings code walks up two directories with `LastIndexOf("\\")` and needs `Path.GetDirectoryName` instead.

`SYSTEM_POWER_STATUS_EX` is a class passed to `GetSystemPowerStatusEx`. Without an explicit `StructLayout(LayoutKind.Sequential)` the desktop marshaller probably refuses it, so I'll add that attribute. A test should check that `PDA.Path` has no scheme prefix and that combined file paths resolve to files next to the assembly.